Cloning a configuration settings object loses the lists of ignored default attributes, ignored default additional interfaces and ignored default additional namespaces, so the copy behaves differently from the original. Separately, two settings objects with identical values get different hash codes. Both should behave consistently.

The clone method copies the additional interfaces, namespaces and their rules into the new instance, but it skips the three ignored-default collections: _ignoredDefaultAttributes, _ignoredDefaultAdditionalInterfaces and _ignoredDefaultAdditionalNamespaces. A clone therefore silently re-enables defaults the user turned off. I'll add AddRange calls for them alongside the existing ones. The lists hold whatever the field types are, and a shallow copy of the list contents matches how the other collections are cloned.

GetHashCode starts from base.GetHashCode(), which is probably the reference-based object hash. So two instances with the same _settingValues almost never produce equal hashes, and that probably conflicts with a value-based Equals. I'll seed with 0 instead, both for the empty case and as the XOR start value, so the hash depends only on the non-null values. Tests should check that a clone keeps all three ignored lists. They should also check that two separately built instances with equal values, including two empty ones, return the same hash.